Paging list calls across the codebase name the two outputs of BaseGetData.GetList inconsistently: total/records, rowCount/pageCount, pageCount/pageSize, pageCount/pageIndex. Some callers even name them in the opposite order to the values they receive. In the user-related list handlers of this class the outputs are called total and records, which leaves unclear whether "total" means pages or rows. Every caller should use the same names, in the order GetList fills them, so readers can trust what each variable holds. No runtime behaviour should change.

Every list handler in this class follows the same pattern. It builds a filter string from the request row, declares two integers, and passes them as the second and third arguments to BaseGetData.GetList, together with the page number, the page size, the sort field, the view name and the key column. CommmUserList, UserJHList, RoleList, SelUserList, UserList, KeeperList, UserList_Role and QYUserList all declare "int total, records". Here, total receives the first out value and records the second.

The names are the problem, not the calls. Going by the callers elsewhere that are being brought into line, GetList fills the page count first and the record count second. So "total" here holds the number of pages, which fits the jqGrid convention but reads naturally as a total row count. Other callers have taken that misreading further and declared the first out parameter as recordCount or rowCount. Those labels are backwards. Anyone who later wants to return the row count to the grid could easily pick the wrong variable.

I'm fixing this by renaming, not by reordering arguments or changing GetList's signature. The argument order in these calls already matches what GetList produces. Only the labels are unclear. Changing the signature would ripple into every caller in the solution and risk silently swapping values wherever the call compiles either way, because both parameters are int. A rename to pageCount and recordCount, matching the parameter order, keeps the compiled behaviour identical and gives the whole project one vocabulary.

There are no runtime edge cases in the rename itself, but I need to check each method body after the GetList call. If total or records is read anywhere later, for example to build the grid JSON by hand or to log, that reference must be renamed too, or the method won't compile. From the visible flow the handlers probably just serialise the returned DataSet, so the counts are likely unused. I'll still let the compiler confirm it. I also need to make sure neither new name clashes with a field or local already in scope in these methods. A duplicate local would be a compile error, but a matching class member would be silently shadowed.

The same renaming applies to the other callers of GetList across the project. In files that used recordCount and pageCount in the wrong positions, the fix is to swap which variable goes into which out slot, so the name matches the value. Since those variables appear not to be read afterwards, that should not change output. Where a caller does read one of them, the swap would change which number it sees, so each of those sites needs a look. Callers with pageSize or pageIndex as the second name get recordCount, since neither of those is what the method returns.

For testing, the rename in this class should leave the JSON from each handler byte-for-byte identical for the same request and data. A test that calls one or two of these list actions with a fixed page and row count and compares the grid output before and after would pin that down. More useful for the future is a small test against GetList itself. It should assert that, for a known dataset and page size, the first out value equals the ceiling of rows divided by page size and the second equals the row count. That fixes the meaning the new names claim.